The sound player's names give no hint of what things do. The method that plays a positional sound is called SendOnServer, yet nothing is sent anywhere: it works out volume, pan and pitch relative to the screen centre and queues the sound locally. The pending-sound list is called sS and the distance limit is pM. Rename these so the code says what it does, with no change in behaviour. Callers and the test that reaches the queue by reflection must keep working.

SoundsPlayer.SendOnServer takes a sound name and position and measures distance from a fixed centre of 683 by 384. Volume falls linearly to zero at pM, which is 683, and is scaled by volumeF. Pan reaches full left or right at pM/2 and is clamped to -1..1. If volume is positive, the method picks a random matching effect within range and appends it to sS only while fewer than six entries wait. PlayAllS then plays and removes the queued entries. None of this involves a server, so the name misleads. sS and pM are opaque too.

I'm renaming the method to PlayHeardFromCentre, the list to queue and pM to maxDistance. I'm also dropping the redundant new Vector2(cameraPos.X, cameraPos.Y) copies and passing cameraPos and posSound straight to Vector2.Distance, which gives the same result. I'm keeping the (int) truncation, the <= check against maxDistance, the cap of six and the PlayAllS loop as they are, because this is a naming cleanup, not a behaviour fix.

The test reads the private static field by name through reflection, so its GetField string has to change from "sS" to "queue". Otherwise it returns null and the GetValue call on it throws. Its eight calls also move to the new method name. Other callers of SendOnServer in the game probably exist and still need a look. The test should still check that queued sounds reflect distance and side, that no more than six are held, and that the queue is empty after flushing.